Files in the task creation and test form code carry using directives for namespaces they no longer reference. This adds noise, triggers IDE/analyzer warnings, and hides real dependencies. Clean out the unused imports so each file declares only what it actually uses, with no behaviour change.

This file in VALBERA.App.Task.Creation imports VALBERA.App.Task.Properties, VALBERA.Documenting.Functions and VALBERA.Utility, but nothing in the body appears to need them. They are probably left over from earlier refactors. Stale imports make it harder to see which assemblies and namespaces a form really depends on. They also keep analyzers flagging the file. The same pattern shows up across sibling files in Creation, CreationProfile, RunningInfoForm and TestForm, so I'm treating this as one sweep rather than a series of single fixes.

I'm only removing directives, not touching any code, so the compiled output should be unchanged. The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces. Settings or resources from Properties are the likely case. The build is the real check, so I need a clean compile with no new errors or ambiguities. No behavioural test is needed beyond the existing ones still passing.